Two vSphere binding model objects that carry identical unknown JSON fields compare as unequal. This happens because Equals checks the extra-properties bag by reference, and GetHashCode has the same flaw. Equality and hashing should be based on the actual contents of those extra fields, consistently across all models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects with the same extra JSON will therefore never be equal. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also reference-based, so hash sets and dictionaries misbehave in the same way. The extra data is backed by the `_jsonExtensionData` field. I'll compare that with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer.GetHashCode`. Both are Json.NET's structural operations, so they keep equality and hashing in agreement. I prefer this to writing a dictionary-walking comparison, which would have to handle nested tokens itself.

The hashing stays behind the existing `AdditionalProperties != null` guard. I still need to confirm how `_jsonExtensionData` is declared and whether the Newtonsoft.Json.Linq using is present in each file. The same fix is needed across many model files. A test should show that two deserializations of identical JSON with unknown fields are equal and hash the same, and that differing extra values are unequal.